The story player test checks only the text and the speaker name. It does not check what the story shows on screen. A wrong background, or a character that stays after the script clears it, would pass unnoticed. The test should pin both visuals.

Today the StoryTests scenario presses Escape while a story plays, which should do nothing. It then reads the "Text" and "Name" labels after each tap and finally expects "StoryPlayer" to be gone. None of these steps looks at the UITextures the player drives. The background comes from a bundle and a character slot can be cleared by a "delete" step. Both could silently regress. I want to assert on the first line that the "Background" texture's mainTexture is named "bg_room", since the line comment says it comes from the Char bundle. After the tap that reaches "Chapter 1, line 2.", I want to assert that "centerChar" has no mainTexture, because the delete should null it.

I am asserting on texture names and null rather than on pixels, which keeps the test cheap and stable. The timing matters. The background assert needs to come after the first frames settle, at the point where the first line is already shown. The centerChar assert should follow the tap that shows the whole of line 2, before the story closes and the objects disappear. This sits alongside other test tightening elsewhere, in discovery and level flows, but this file needs only these two checks.